The FNV seed and prime appear as bare literals in many GetHashCode overrides across the Ebx classes, and they are written in several forms. Replace them with one shared definition so the hashes stay the same and are easier to read and check.

This GetHashCode folds Transform, FieldFlagChanged0, FieldFlagTeleported0, DisableTransformInterpolation and Enabled into one FNV-style expression. It starts from unchecked(-2128831035 * 16777619). The same seed shows up in other classes in other forms, such as (int)0x811C9DC5 and unchecked((int)2166136261u), with 16777619 repeated on every step. Readers cannot easily tell the forms are the same value, and a mistyped digit in any one of them would go unnoticed. I plan to use shared FNV1Hash.Init and FNV1Hash.Prime members and keep the expression's shape unchanged.

Every produced hash must stay bit-identical, so Init has to equal unchecked((int)2166136261u) and Prime has to be 16777619. Only the first multiply in this expression stays inside unchecked. If Init and Prime are not constants, that wrapper may no longer cover what the old literal product needed, so the overflow context needs checking. Field order stays as it is. A test should pin down the hash of a default-constructed object before and after, across several classes.